In the call-instance view, the local variable that holds the question list fragment's view model is named `itemByQuestionViewModel`, which makes the audit-annotation refresh harder to read. The wanted outcome is a clearer, shorter name, with behaviour left exactly as it is now.

When an annotation change message arrives, the handler checks that `_questionListFragment` and its `ViewModel` are non-null. It then casts the view model with `as` to `ItemByQuestionQuestionViewModel` and passes it to `ParentViewModel.RefreshAuditAnnotations`, along with the message's FormId, Questionid, ItemId and IsAudited. The local is called `itemByQuestionViewModel`, which repeats part of the type name. I want to rename it to `questionViewModel` and touch nothing else. A similar cleanup of a local name, `mediumTypeFace` to `font`, goes into another file in the same tidy-up.

The null check, the cast and the argument order stay the same. The `as` cast can still yield null if the fragment's view model is some other type, and that remains the case. The variable is local and used only in this call, so nothing else needs changing. No test is needed beyond confirming the project still builds and audit annotations refresh as before.